In the add-folder button handler of the C# demo, the local SelectFolder variable is misspelled "selcetfolder". That makes the sample code harder to read and search. The name should be spelled correctly, and the handler's behaviour must stay exactly as it is.

In btnAddfolder_Click the code creates a SelectFolder dialog and stores it in a local named selcetfolder. It checks ShowDlg() against DialogResult.Cancel and returns early on cancel. Otherwise it passes GetPath() to axRecLib1.RecAddFiles with the "\\" root and false, and puts the same path in the text of a new ListViewItem. The only problem is the transposed letters in the variable name. It is a typo and not a bug, but it sits in demo code that people copy from.

I'm renaming the local to selectFolder, in camelCase to match how the rest of the file writes names like newItem and iStatus. The variable is only used inside this method: the ShowDlg call, the RecAddFiles argument and the newItem.Text assignment. I have to update all three, or the build breaks. No other file refers to a method-local name, so nothing outside needs to change. There is no behaviour to test. A successful compile, with the cancel path and the add path both working as before, is enough.